Two gaps in the paging helper. First, the contract list log line only records the user ID. With several chains sharing the system, we cannot tell which store a contract listing came from, so the log should also record the chain (store) ID alongside the user. Second, callers of the paged DataSet query get the page of rows and, optionally, a totals row, but the record count is only handed back through the ref parameter. It should also travel inside the returned DataSet as its own one-row, one-column table, so code that only holds the DataSet can read it. The totals row should follow after it.

Today the private Query method fills Tables[0] with the page of rows, using a rownum window. When aggregate is non-empty, it appends a copy of the aggregate query's result as Tables[1]. The record count goes back only through the ref recordCount. For logging, the userId overload of GetDataObject appends "（用户ID：…）" to the log text and passes pageSize on. The contract BLL calls that overload with LoginHelper.UserId and "Contract", so the chain never appears in the log.

For the chain, I'll add a GetDataObject overload that takes a string chainId after log. It builds "log（用户ID：x，门店ID：y）" and delegates to the plain log overload, so it uses that overload's default page size. I'm not routing it through the pageSize overload, because the contract BLL passes no page size. The interface in the DAO project needs the same signature, and the contract BLL should pass LoginHelper.ChainId. A test should capture Trace output and assert "Contract（用户ID：5，门店ID：3）" appears. It should also assert the page count and the row come back as before.

For the count, Query will always add a table named "Table1" with one int column RECORDCOUNT and a single row holding recordCount. The aggregate copy then becomes Tables[2]. I'll rename it "Table2" explicitly, because the copied table probably keeps the name "Table", and I want distinct names inside the set. This shifts the aggregate index from 1 to 2, so every caller that reads the totals row at Tables[1] has to move. Those callers live in the report BLLs and pages and still need a look. Both comments should document the new layout. Tests should check a purchase report with a page size of 1 and two rows. Tables[0] should hold one row, the count should be 2 both via ref and in Tables[1].Rows[0][0], and the freight sum should be in Tables[2]. The journal should show the unpaged sum query.